Inspection details and application details are stored and validated by two nearly identical copies of the same code. The detail types repeat the same description, order, page, class and access-item fields, and the details repeat value, comments and the add-a-detail rules. The two log writers also repeat the same insert. Any fix to how a detail is added, or how a log row is written, must be made in two or three places and can drift. I want one shared version of each, with unchanged behaviour: the same checks, error codes, messages, saved rows and log rows.

Today InspectionDetailType and ApplicationDetailType each declare Description, DisplayOrder, PagePath, ClassName and AccessItem against the same column names. Only their keys and their owning-type references differ: the inspection one also has InspectionType and AddOnConditionFormula, the application one has ApplicationType. InspectionDetail and ApplicationDetail both declare DetailValue and Comments. Their add methods follow the same steps. Each refuses a missing owner or type when either key is <= 1, and each counts existing rows for the owner/type pair and refuses a duplicate with InspectionErrors.DuplicateDetail. Each then zeroes its key, saves, and reloads the type by key so the new row shows its description. Only the table, the column names, the error code for a missing owner and the word "inspection" or "application" in the messages differ. The inspection log writer here and the PROJINSPLOG writer in the other file repeat the same INSERT with a MAX(LOGKEY)-based key.

I plan to pull the shared columns into two abstract classes over BusinessObject: one for detail types, one for details. The detail base gets a protected AddDetail that takes the owner word, the missing-owner code, the owner and type columns with their keys, and the type object to reload. It reads the table from Map.Table so it stays tied to each class's Table attribute and does not repeat a literal. It resets the key through KeyValue. I still need to confirm that KeyValue writes the mapped key property, so that InspectionDetailKey and ApplicationDetailKey really become 0. Building the messages as "An " + owner keeps both texts the same as today. A single generic detail class is not an option, because the tables and key names differ and the interfaces expose their own key properties. Subclassing keeps those intact.

One difference needs care. The inspection add called base.Save(), while the application add called Save(). The shared method calls base.Save(), which means BusinessObject.Save. If ApplicationDetail, or anything below it, overrides Save, the application path would now skip that override. I have to check that before relying on it. The inspection path changes order slightly as well. The type is now reloaded inside AddDetail, before InspectionDetailLog.Write runs, where before the log came first. Neither step depends on the other, so this should be harmless. The type is passed as IBusinessComponent, so I need to make sure both detail-type interfaces can be handed over that way and that LoadByKey is reachable through it.

For the logs, a small internal static writer takes the table, the key column, the user, the key and the text, and runs the same INSERT. It keeps the IFNULL(MAX(LOGKEY), 1) + 1 key, the server date, and a single space when there is no user or employee. InspectionDetailLog.Write and the PROJINSPLOG writer in the other file both delegate to it. That file then no longer needs its Welririx.Core and Welririx.Core.Data usings, which can go. The table and column names are concatenated into the SQL, but every caller passes fixed literals, and the values still go through parameters.

Beyond that, existing callers of AddInspectionDetail, AddApplicationDetail and the detail-type properties should not notice anything, since names and columns stay the same. I should still look for reflection-based or attribute-scanning mapping code that might treat inherited properties differently from declared ones. Column attributes on an abstract base have to be picked up for both tables.

Tests should pin down several things for both kinds of detail. An owner or type key of 1 or less is refused with NoInspection or NoApplication respectively, and the message text is unchanged. A second detail of the same type on the same owner is refused with DuplicateDetail. A successful add saves a row, leaves the type's description loaded, and, for inspections only, writes "Detail added." to PROJINSPDTLLOG. Both log tables should get consecutive LOGKEY values and the right key column filled in.